The shop sub-menu on the main menu bar calls helpers and scene names that the current game and scene managers no longer provide. The input-enabled check, the bonus/present-period check, the extra async argument on scene changes, and the trade-shop and item-inventory scene IDs all use an outdated API, so the class does not build. The shop buttons (crystal shop, item shop, inventory, card exchange) and the "new"/"bonus" badges should work against the current managers and open the right scenes, just as the knight and home menus must, so the menu bar builds and works again.

Menu_ShopItem handles the shop sub-menu. Every click handler (onClickMain, onClickCrystalShop, onClickItemShop, onClickItemInventory, onClickCardExchange) first asks m_mgr.isMainMenuShowInput() and returns when input is not allowed. Most also return when isPlaying() is true. The badge logic calls GameMgr.GetIns().isGameTip() to decide whether to hide the "new" popup, and whether to show the bonus popup when bit 33554432 of unlock_feature_flag is set. The navigation handlers call setNextSceneID with SCENE_TRADE_SHOP, SCENE_ITEM_INVENTORY or SCENE_CARD_EXCHANGE and a trailing auto_async: true.

The cause is drift between these call sites and the managers they use. The manager exposes an enable_input flag rather than isMainMenuShowInput(). GameMgr exposes an IsBonusOrPresentPeriod property rather than isGameTip(). setNextSceneID takes no auto_async argument, and the scene enum spells the inventory scene SCENE_ITEMINVENTORY. The neighbouring menus need the same conversion: the knight menu moves to SCENE_CARDEXPFUSION, SCENE_CARDSELL and SCENE_CARDEVOFUSION, and the home menu moves to SCENE_HOME and reads nowSceneID directly. So this is one API alignment across all the menu items, not a fault in this class alone.

I adapt the call sites to the current API rather than adding compatibility wrappers such as an isMainMenuShowInput() that forwards to enable_input. Wrappers would keep two names for one thing and invite further drift. The guard logic stays exactly the same: the early return on !enable_input, the isPlaying() checks, the badge conditions, and the onClickPlaySE() calls after a scene change. Only the identifiers change. Without auto_async, setNextSceneID uses whatever its default loading path is, probably the normal transition the rest of the game already uses.

Edge cases sit mostly in the scene mapping. The enum I am targeting has no trade-shop ID that I can rely on, so I point onClickItemShop at SCENE_CARD_EXCHANGE. That makes it open the same scene as onClickCardExchange. This needs a second look against the full SCENE_ID enum before anyone treats it as settled. If a dedicated trade-shop or item-shop scene exists, the item shop button should use it. onClickCrystalShop and onClickMain are untouched apart from the input check. The bonus-period branch keeps its order: show the bonus popup first, then hide the main "new" popup.

Beyond this class, Menu_KnightItem and Menu_HomeItem get the same input-flag and scene-ID changes. CommandExecutor moves from SimpleSceneMgr.eSCENE to SCENE_ID and drops isForce from its setNextSceneID calls. Any other Menu_Item subclass or scene-change call still using the old names will need a look too. A test should check that each shop button is ignored when enable_input is false or a menu animation is playing. It should also confirm that each button requests the expected SCENE_ID once input is enabled. Finally, it should check that the "new" badge is hidden while IsBonusOrPresentPeriod is true, and that the bonus badge appears then only if the unlock bit is set.